In the effects list setup in Start, the local variables `vl` and `le` are cryptic abbreviations. This makes the code that builds each effect's row hard to read and maintain. They should get descriptive names. The behavior must stay exactly the same.

Start finds the VerticalLayoutGroup among the children and keeps it in `vl`. It then walks the effects ordered by transform name. For each one it creates a GameObject named after the effect and gives it a LayoutElement, held in `le`, with minHeight and preferredHeight of 40. It parents that object under the layout group's transform with worldPositionStays false and adds a semi-transparent grey Image. The two-letter names force a reader to look back at the assignment to learn what each variable holds. That is the only problem here; the logic itself is fine.

I am renaming them to `verticalLayoutGroup` and `layoutElement`, matching their component types, the way `layer` and `image` already read. Both are locals, so nothing outside this method is affected. I keep the ordering, the heights, the SetParent call and the existing comments as they are. No test should notice a difference. At most I would check that the rows still appear sorted and sized the same.